The eColdWeb code no longer builds against the current shared JalvaTec service libraries. On ColdConnectionVO, the table-name and metadata-file accessors are now exposed as Tablename and MetadataFile, but callers still use the old names. The bare DocumentType reference in document handling is ambiguous or no longer resolves. Exception logging still calls the old extension method. The web project should compile again and behave as before: same queries, same tables, same document-type checks, same event-log output.

In this class, the code that loads document pages passes connection.tablename and GetDocument passes conn.tablename into the cold service. That covers the DANFE/DACTE/DAMDFE path keyed by access key and the generic path built from CreateQueryItems. The FDF column lookup compares docField.typedoc against an unqualified DocumentType.FDF. The updated libraries probably expose the table name as Tablename, and another DocumentType is probably visible through the usings, possibly from the JalvaTec.Security import another file now adds. So I'll switch every read to conn.Tablename / connection.Tablename. I'll fully qualify the enum as JalvaTec.Services.Business.Cold.DocumentType rather than add an alias, because that matches how the controllers resolve EXTERNAL_DOCUMENT_FDF.

This is a rename and disambiguation only, so the values passed and the conditions checked stay the same. The controllers need the same treatment: Tablename in Retrieve, RetrieveNullify and the CSV export queries, MetadataFile in LoadFields, and uUtil.WriteExceptionOnEventViewer(ex, ...) in place of the extension call. Some lines still read coldService.ConnectionData.tablename for the count queries. I still need to check whether that lowercase member survives on the connection type, or whether those calls also need renaming before the build succeeds. There is no new behaviour to test. The real check is a clean build, plus a smoke run showing that search counts, page retrieval and the FDF column index come out unchanged.